The progress-reporting loop for loading lamp runtimes uses the counter names `ic` and `cntr`, which say nothing about what they hold. I want them renamed so the batching logic can be read at a glance, with the reported progress text and timing kept exactly as they are.

Inside the WaitForm.WaitFor callback, each row goes through addRuntimes. `ic` counts rows since the last report and `cntr` accumulates the total reported so far. When `ic` reaches 1000, its value is folded into `cntr`, `ic` resets to zero, and fb is called with "Lamp {cntr} of {totalRuntimes}". The comment above already describes this, but the names don't. I'll call them `batchCount` and `reportedCount`, which matches what each one holds.

This is a pure rename. The threshold of 1000, the pre-increment comparison, and the message text all stay the same. A trailing partial batch still goes unreported, as the comment says, and I'm deliberately not changing that here. Both variables are locals declared just before the callback, so nothing outside this method is affected. A test could pin down that after 2000 rows the last message is "Lamp 2000 of N".